The CPU-time difference classes are named ProcessorTimeDiff2, ProcessorTimeDiff3 and ProcessorTimeDiff4. The numbers say nothing about what each one measures, so readers of the counter factories and custom counters cannot tell them apart. I want names that describe what each class measures.

Three factories in this file each create one diff instance, capture it in the returned delegate and call NextValue on each invocation. CpuUsageCppProcess uses ProcessorTimeDiff3, CpuUsageCpp uses ProcessorTimeDiff2, and the factory above them uses ProcessorTimeDiff4. All three classes implement IProcessorTimeDiff, take the current process and start lastValue at zero, so the numbered names are the only thing that marks them apart. Because they look so alike, it is easy to wire up the wrong one.

I am renaming rather than merging or parameterising the classes, because the behaviour should stay as it is and only readability needs to improve. The new names are ProcessUserTimeDiff for 2, SystemUserTimeDiff for 3 and ProcessCycleTimeDiff for 4. I have to apply the same mapping in the class definitions, in their constructors, and in CpuTimeCpp, which also creates the type numbered 4. I should still search for any other references. The compiler will catch any I miss. A quick test should confirm that each factory still returns values from the same underlying measurement as before.